If a round has already timed out and the app goes to the background and comes back, the timer's timeout steps fire a second time. A round that has ended should stay ended, so its timeout handling runs only once until the timer is reset.

When the app resumes with a positive GameController.Instance.backGroundTime, the Timer subtracts it from countDownTimer and clamps the result to 0. The comment below explains that the timeout block runs only while the timer is not negative. Once it goes negative, it never runs again until ResetCountDownTimer. The clamp breaks that rule. A countDownTimer that is already negative is pulled back up to 0, so this frame's tick treats the round as just ending and repeats the timeout steps.

I will only subtract and clamp when countDownTimer is at least 0. backGroundTime is still cleared in every case, so it cannot build up. At exactly 0 the result is the same as today. A negative value stays untouched, which keeps the run-once guarantee. A test should put countDownTimer below zero, set backGroundTime, run the update, and check that the timer stays negative and the timeout steps do not run again.